When a saved nine-field weekly quest string is loaded, its stored sub-quests ("3$1|4$1") get replaced by entries from the details field. A player's saved quests should survive a reload, with the details field supplying only the alternates, and still round-trip.

The parsing test currently expects a nine-field WeeklyQuest to build Quests from the details field "3$10|20$3*6$2". It skips the type-20 entry as unsolvable and ends up with types 3 and 6, QuestInfo "3$10|6$2" and a first readable info of "Start 10 games". That treats the details as the source of truth for the active sub-quests and throws away the "3$1|4$1" the string actually saved. For a reloaded quest that is the wrong contract, because the saved field reflects what the player holds.

I am changing the expectations so Quests come out as types 3 and 4, QuestInfo stays "3$1|4$1" and the first sub-quest reads "Start 1 game". The alternate checks stay as they are: isAlternateQuestAvailable(0) is false, isAlternateQuestAvailable(1) is true and IsAlternateQuestAlreadyInUse(1) is true. Those pin that the details still feed the alternates. The test name changes to describe this. I still need to check the WeeklyQuest parsing path to see whether it already behaves this way or must stop overwriting the saved sub-quests.